In the add-to-pantry handler, the variable holding the result of FindOrAddIngredient is called existingId. That name misleads readers, because the id can belong to an ingredient that was just created. Rename it so it says what it holds, with no change in behaviour.

When the dialog returns true, the handler calls _store.FindOrAddIngredient(dlg.Value1) and stores the result in existingId. If it is 0, the handler calls ShowEntryRequired and returns. Otherwise it passes the id to _store.AddToPantry, then calls Save and ShowSaveFailureIfNeeded. The method either finds an existing ingredient or adds a new one, so "existing" is wrong half the time. Someone reading it might think a new ingredient is never created here, or might add a redundant add step.

I'll rename the local to ingredientId in the declaration, the zero check and the AddToPantry call. The comment already talks about "an id of 0" without naming the variable, so it stays as it is. Nothing outside this block uses the local, so nothing else needs changing. This is a pure rename, so no new test is needed. Existing coverage of the blank-name path, where nothing is saved, and of the normal add path should behave exactly as before.